The back button handler in RealTimeMulti casts the result of GetComponent<RealTimeEvent>() to RealTimeEvent with a redundant "as", which clutters the code. Other scripts carry similar no-op casts. We want these casts gone so the code reads plainly while behaviour stays exactly the same.

In BackButtonEvent, each call fetches the RealTimeEvent UI, gets its RealTimeEvent component and then applies "as RealTimeEvent" before calling AniEventList(false) and SetBottomMenu(true). The generic GetComponent<RealTimeEvent>() already returns that type, so the "as" does nothing. It only adds parentheses and hints at a type mismatch that isn't there. If the component were missing, both forms give the same null, so dropping the cast changes nothing at runtime. After the two calls the method still sets m_eState to Done and calls DestroyEvent.

I'm keeping this cleanup to removing casts only. I'm not caching the component in a local, even though the lookup happens twice, because that would be a separate change from pure cast removal. The same kind of cleanup goes into the other scripts: packet sends, index casts and the resource-load casts. There is no behaviour to test beyond checking that the project compiles and that the back button still closes the event list and shows the bottom menu.